Availability response scores are written as bare numbers (100 for yes, 0 for no, plus 50 and 25 elsewhere) throughout the code that checks and displays date availability. The meanings are easy to misread or mistype. Each score should be referred to by a named meaning, defined once, so that max-per-date checks and default responses read clearly and stay consistent.

This code walks the dates of an event and sets HideEditAvailability when MaxPerDate is set. It does so when the number of responses with Score == 100 equals the limit and the current participant has no Score == 100 response of their own. It also creates a default Response with Score = 0 when the participant has not answered yet, and stores it in CurrentEventResponses. The numbers 100 and 0 only mean "yes" and "no" by convention, and the same values are repeated in the model, the list adapters and the calendar view. I replace them with (int) Constants.Scores.Yes and (int) Constants.Scores.No, matching the rest of the codebase, rather than adding local constants in each file.

The cast has to stay, because Score is compared and assigned as an int. Behaviour must not change. The enum values therefore need to equal the old literals: Yes 100, No 0, and elsewhere PreferNot 50 and Unknown 25. A quick test should check that the enum values match those literals and that the max-per-date hiding still triggers exactly at the limit.